If the output folder box holds only spaces, the app accepts it and goes on with an empty folder name instead of warning the user. A whitespace-only entry should be rejected with the same "output folder not specified" message an empty box gets.

Right now the check on textBox出力先フォルダ tests Text.Length against zero on the raw text, and only afterwards is the value trimmed into strOutputFolder. So a string of only spaces passes the guard and becomes an empty folder name for the discinfo.html output steps that follow. The comment above strOutputFolder already admits this ordering gap.

The smallest fix is to trim inside the condition so the guard looks at the same value that gets used. I keep the later Trim() into strOutputFolder as it is rather than moving the assignment above the check, which keeps the edit local. Once the guard covers this case, the comment describing the gap is stale and goes. Tabs and full-width spaces are worth a look. String.Trim() strips Unicode whitespace, which probably includes the ideographic space a Japanese user might type. A test should confirm that empty, space-only and full-width-space-only input each show the MessageBox and return, while a normal path still goes ahead.